The launcher's code for removing the LR addon pak, installing it from the profiles folder, starting the game executable and checking whether a file is in use names its local variables `text`, `text2`, `text3`, `text4`, `path`, `path2`, `num` and `attributes2`. You cannot tell which string is the FCData folder, the installed pak, the source pak or the game executable without tracing each assignment. That makes the copy and delete logic easy to misread and risky to edit. Every local that holds a path or handle should have a name that says what it holds, and runtime behaviour should stay exactly the same.

Right now each of these routines works the same way. It checks `CheckIfRunning()`, then builds a few relative paths into generic locals and acts on them. In the uninstall path, `text` holds "FCData" and `text2` holds the combined path to `zLRS_v1.pak`. The pak's read-only attribute is cleared and the file is deleted when it is not in use. In the in-use branch, `attributes2` is read and the file is deleted only if it was read-only. The install path uses `text` and `text2` the same way. It adds `path` and `path2` for the `lrProfiles` and `lrProfiles/lr` folders, and `text3` and `text4` for the source and target pak before calling `File.Copy(text3, text4)`. The launch routine uses `text` and `text2` for `Bin32` and `FarCry.exe`. `FileInUse` stores the `FreeFile()` handle in `num`.

The trouble is only readability. The same name, `text2`, means the installed pak in one method and something else in another. In the install method, `text2` and `text4` hold the identical combined path but look unrelated. When I reason about whether the copy goes in the right direction, I have to scroll back to the assignments every time.

I'm going to rename only the locals and leave control flow, literals and messages alone. The names will be `fcDataFolder`, `addonPak`, `lrProfilesFolder`, `lrFolder`, `sourcePak`, `targetPak`, `bin32Folder`, `gameExe` and `fileNumber`. The code hints at bigger cleanups. I could reuse `fcDataFolder` inside the `Path.Combine` calls. I could drop `targetPak` in favour of `addonPak`, since they hold the same value. I could inline the `flagN` booleans, or rename `num2` and `array` in `FileInUse`. Each of these either changes expressions or widens the edit past a pure rename, and that makes it harder to check that nothing moved. I'm keeping `targetPak` as its own name so the copy call reads as source to target. I'm leaving the `flagN` variables, `num2` and `array` for a later pass.

One spot needs care. In the uninstall method, `attributes2` sits in the `else` block, and `attributes` sits in the sibling `if` block. Renaming `attributes2` to `attributes` is legal in C# because the two blocks are separate scopes and neither encloses the other. I still need to confirm that no `attributes` is declared in the enclosing method scope, or the compiler will reject the shadowing. The same applies to every new name: none can collide with a parameter, field or outer local of its method. I should also make sure no other method or file refers to these locals by name. Since they are locals, nothing outside should, but a search is cheap.

The console strings stay byte-for-byte as they are, including the Czech messages, so no user-visible text changes. The `checked((short)...)` conversion and the cast back to `int` in `FileInUse` are unchanged apart from the variable name.

For verification, the build must succeed, which catches any scope collision. Beyond that, a smoke run in a scratch directory should confirm three things. The install path copies `lrProfiles/lr/zLRS_v1.pak` into `FCData` and clears a read-only attribute on the source. The uninstall path deletes the pak from `FCData`, including when it is marked read-only. The launch path still looks for `Bin32/FarCry.exe`. Any difference from the current behaviour in those cases would mean the rename touched something it shouldn't have.